Changing the date period on a chart of reporting SQL results wipes out the chart. Such a chart comes from a results table and has no live objects, so it should keep its rows and its chosen grouping field when the period changes, without raising errors.

The date-period combo handler sets DateGroupingPeriod from cboDatePeriod and then always calls LoadData_LiveObjects(LiveObjects). The period gets applied while live objects are turned into the base table, so for a chart built from live objects a full rebuild is right. A chart over reporting SQL results is given a table directly, though, and LiveObjects is probably Nothing. Rebuilding from Nothing probably clears DataTable_Base or throws, so the chart loses its rows and perhaps its group-by selection. I want to call LoadData_LiveObjects only when LiveObjects IsNot Nothing, so a table-backed chart keeps its table. I could make LoadData_LiveObjects itself tolerate Nothing, but other callers may depend on it resetting state, so guarding at this call site is narrower. I still need to check whether a table chart should re-summarise by the new period at all.

The test runs a reporting query on V_SERVER selecting Name and Status and switches to the chart view. It picks Status in cboGroupByField1, then picks "Group by day". It should assert that DataTable_Base still has its 3 rows, that Status is still the selected grouping, and that no errors were shown.